In mini game 2, pausing and then pressing replay, or pressing give-up and then answering No, does not put the round fully back in play. Missiles are probably not fired again right away after either resume, and after the give-up is taken back the round may stay stopped or show the result panel over it. Players should be able to pause or change their mind about giving up and carry on exactly as before. I want a test that pins down both resume paths.

The mini game 2 test catches one missile, checks the enemy count reads "1", and then waits for missiles to hit the shield and for the result to appear. It never pauses. In the lobby code, replay cancels and restarts the repeating `RefreshMiniGameState` tick, but `prevTimePhase` keeps its old value. If the refresh only launches missiles when the phase changes, nothing fires until the next phase. That part is my inference, and I still need to check it. The give-up No handler only hides `obj_p_pause`. It never publishes `GamePlaying` and leaves `obj_p_result` as it is, so the round probably stays halted. The fix resets `prevTimePhase` to -1 before the tick restarts, and the No handler hides the result and publishes `Msg_MiniGame2` with `GamePlaying`.

I put the new checks between the catch and the shield phase, so the rest of the test still runs on a live round. Counting bullets would not work, because missiles already in flight or despawning make a count unreliable. Instead a small helper records the bullets present when it is called and returns a predicate. The predicate holds only once a bullet that was not in that snapshot exists. I take the snapshot after tapping pause and before resuming, so leftover missiles cannot satisfy it. Each resume must produce a new missile within 90 frames. The helper uses `ToList` and `Any`, so the file needs `System.Linq` imported, which I should confirm.

After the No path, the test asserts that `obj_p_result` is inactive. The existing shield and result assertions then show the round still ends normally, and the final timeScale check covers the return to the lounge after these resumes.